When the bound text of a Label shrinks while its editor is open, the caret can still sit past the end of the new value. Typing or pressing Backspace after that then misbehaves instead of editing at the end of the new text. Edits should keep working and land at the end of whatever the binding now holds.

Today the key-down handler and the text-input handler use _cursorPosition and _selectionStart exactly as they stand. If a StringBinding changes Text under an open editor, say from "Riverside" to "Park", the caret still points at index 9. Then Text.Insert(_cursorPosition, text) and the key handling run against a string that is too short. I'll clamp _cursorPosition to the range from 0 to Text.Length, and cap _selectionStart at Text.Length, at the start of both handlers. The binding can change at any moment, so a check at the point of use covers every path. Hooking each binding notification would not.

Hit-testing has a related weakness. It measures prefixes of Text, where it should measure the displayed text through CaretOffset. The custom-spacing draw also needs a guard for a null _textBlob. My test opens the editor, moves to End, shrinks the binding, and types "s", expecting "Parks". It then swaps the value to "Pond", presses Backspace and types "y", and asserts the binding ends as "Pony".